Several local variables in this page's code-behind have names that say nothing about what they hold: a filtered set of "entry" elements, the pinned secondary tile and the app's first tile in the pin handler, and the first item of the long-press context menu. Because of this, the XML loading, tile-pinning and star-toggle logic is harder to read and review than it should be. Give these locals clear, descriptive names so each method's intent is obvious at a glance. Nothing the user sees or does should change.

Three places in this file use throwaway names for locals. After the status check on the response root, the "entry" descendants go into `itms`, which is then passed to `getfolder.LoadData` once directly and again inside the `Dispatcher.BeginInvoke` call that sets `myList.ItemsSource`. In `appbntpin_click`, `mysec` holds the first active tile whose navigation URI equals "/ExpensesView/ExpensesNew.xaml", and `m` holds `ShellTile.ActiveTiles.First()`. If `mysec` is null and `m` is not, the code updates `m` and creates the secondary tile. Otherwise it updates `mysec`. In the long-press handler, `_t` is `menu.Items[0] as MenuItem`. Its Click handlers are detached, then its Header and handler are set to "remove star" or "add star" based on `mysyncitem.MarkID`.

None of this is broken in a way the names cause, but the names hide the meaning. `mysec` and `m` look alike, and only the FirstOrDefault predicate tells you which is the pinned expenses tile and which is the app tile. `_t` reads like a field or a type parameter. I'll rename them to `items`, `tile`, `firsttile` and `mi`. This is the same kind of local-name cleanup being done in the sibling views, where `w` becomes `result`, `str` becomes `group` and `_foldertype` becomes `filename`.

I'm renaming locals only and leaving the control flow alone, on purpose. Restructuring while renaming would make the change harder to check. Some things here probably deserve their own look. `LoadData` runs twice on the same sequence. `First()` throws on an empty collection, so the `firsttile != null` check doesn't guard the case it seems to guard. In the menu handler, the null check on the menu item wraps only the handler removal, and `mi.Header` and `mi.Click` are still used outside it. Keeping those out of this change means the new version behaves exactly like the old one.

Because every renamed variable is local to its method, nothing outside the file references them, and the XAML and the other partial views don't need to change. I do need to make sure every use inside each method is renamed, including the one captured in the dispatcher lambda and both branches of the MarkID condition. If one use is missed, it won't compile, which is the check I want. I also need to confirm the new names don't shadow existing fields on the page. `tile`, `firsttile`, `items` and `mi` are generic enough that a member with the same name would be confusing, so I should search the class for them.

Testing should confirm nothing changed. After a successful status response, the list should show the same entries. Pinning should still create the expenses tile the first time and update it afterwards. Long-pressing a starred item should show the remove-star header with only that handler attached, and an unstarred item should show add-star. Checking that toggling twice never leaves both Click handlers attached is the most useful regression to lock in, since that is the logic most exposed to a careless rename.